The error results raised across the billing applets pass bare integers (0, 1, 2, 3) as their result code. Nothing at the call site says what each number means. Reading the messages, 0 marks a component that could not be created or is missing from CompList, 1 a failed load or operation or a caught exception, 2 a control that was not found, and 3 the end of the record set. The same numbers are repeated in many files and are easy to mix up. These codes should have readable names, while every number that callers already receive stays exactly the same.

Every failure path here builds a Result with `this`, a hand-typed integer, ResultSeverity.Error and a message. In this file 1 appears in the catch blocks of CreateTrackedMeterReadingsDataTable and SetControlsIDAndValues, and after failed loads or the swap in GetRouteAddressInfo, GetMeterDetails and RenderServicePosUsingAddressService. 0 appears wherever an object such as RouteAddresses, WaterMeter, SewerMeter, StormMeter, HistoryLocationCollection or AccountServicePosition could not be created, or is null in CompList. 2 appears once, for the null gaGarbageQuantityField control. The sibling applets follow the same pattern and add 3 for "End of record reached."

The problem is not wrong behaviour but meaning. The integer is the only machine-readable part of the result, and nothing ties 0 to "null component" except habit. One mistyped digit would silently misclassify an error. Because the same small vocabulary is shared across applets, it belongs in one place. I'll define AppletResultCodes with NULLComponent, FAILEDOperation, NOTFOUNDControl and ENDOFRECORD, mapped to 0, 1, 2 and 3 as used today, and use those names at every call site. Per-class private constants would spread the same definitions across files again, so one shared type is the better choice.

The numeric values are what matter most. Callers or logs may compare these codes, so each name must carry exactly the integer it replaces. I also have to check how the Result constructor takes its code. If it expects an int, the names need to be int constants or an enum with a conversion that still compiles against that overload. I'll confirm this before choosing between a static class of constants and an enum. The mapping also has to follow the existing numbers rather than the wording of the message. "Unable to execute SetDefaultValues()" and "Unable to open page window in InitView()" were 1, so they become FAILEDOperation even though they read a little differently. Every "Unable to create object" case was 0 and becomes NULLComponent.

In the date handling just after GetMeterDetails, Convert.ToDateTime is applied to p_dtFinalReadingDateTime, which is already a DateTime. While I'm in this method I'll assign it directly, since the conversion adds nothing. No other branch of that if/else chain changes.

The work reaches beyond this file. The other billing applets need the same replacement: the quantity and garbage field rendering, CheckForDuplicateService, DisplayMessage, ValidateDuplicatePositionOnSameAddress, the next/previous record check, SetDefaultValues and InitView, among others. I'll search the project for any remaining `new Result(this,` followed by a literal digit so none are left behind. I won't touch the surrounding control flow, including the existing break after the first failed address load and the early exit in the duplicate-position scan. Only the code argument changes.

A test should fix the numeric value of each name to 0, 1, 2 and 3, so a later reordering of the type fails loudly. It should also drive a couple of representative paths and assert the code on the resulting error: a missing CompList entry in SetInitialMeterReadingFields should give NULLComponent, and an exception inside SetControlsIDAndValues should give FAILEDOperation. For the date handling after GetMeterDetails, a non-default final reading date should still become the to-date unchanged.